The weighting editor's input debounce delay is hardcoded as 300 ms at each place it is used, and the recoding editor does the same. The delay should be defined once, so it is consistent across editors and can be tuned in one spot.

Right now the WeightedN text handler and the WeightingFactor handler both call ProcExecInMainThreadSafe on their combiner with TimeSpan.FromMilliseconds(300). The recoding item's TargetValue combiner uses the same literal. That repeated magic number is easy to let drift: someone changing one editor's feel could miss the others. I want each call site to refer to a shared Timeout value instead of the literal. Where Timeout is declared, probably a shared base class or constant, still needs a look, and it should keep the value 300 so behaviour does not change.

The comment above the WeightedN call says parsing is debounced by 300 ms. I'll leave it unless Timeout is tied to that value. A test should check that rapid edits still collapse into one main-thread update with the latest text, and that the delay equals Timeout.